If the last life is lost to two bombs clicked together in slow motion, lives can drop below zero and the losing menu never appears, leaving the level stuck. After a level ends, the pause button should no longer respond. A single click should count exactly once.

Right now GamePlayController ends the level only when `vidas == 0`, and the third life icon is greyed out only at exactly zero. In slow motion, two bombs hit within one physics step can each take a life, so `vidas` jumps from one to minus one. Neither check matches, and the game keeps running with no losing menu. I'll change both checks to `vidas <= 0`. I prefer that to clamping the decrement, because the end-of-level logic then copes with any overshoot. Once the win or lose menu is up, `botonPauseImage` must also stop being interactable, or pausing could undo the frozen `Time.timeScale`.

PersonajeScript currently accepts a hit from either `TouchController` or `MouseDebugController`. I'll keep only the touch path, which probably sees clicks too. I need to confirm that a click still registers, and only once.

The test goes at the end of the existing lose scenario. It checks that the pause button can no longer be pressed. It then restarts level 7, spawns two bombs and waits until both exist. It turns on slow motion and clicks them through `Level.Tap` with the "click" command. After the first click there should be exactly one new `EfectoGolpe`, and shortly after the second the losing menu should show.